Types implementing IStateGraphNode, including DemoRecordingEnd and DemoSignallingRecording, are declared as ordinary non-partial records and classes. A source generator therefore cannot add members to them. Every state-graph node type across the solution needs to accept generated members so the state graph can be captured uniformly.

Right now DemoRecordingEnd is an abstract record and DemoSignallingRecording is a sealed record. Both implement IStateGraphNode, and neither is partial. A generator that wants to emit graph-walking members into each node type can only do that if every declaration of the type is partial. Otherwise the compiler rejects the second declaration, and the same goes for nested types such as Stop and HoldLastInput inside DemoRecordingEnd if they are nodes. The same gap exists on every IStateGraphNode implementer: records, record structs like ListStep<T>, primary-constructor classes like ScreenFade, and derived entities like GrappleRipperEntity.

I am adding the partial modifier and changing nothing else. The base lists, other modifiers, constructors and members stay exactly as they are. Hand-writing the members in each type is the obvious alternative, but it would drift from the graph shape. I still need to check whether nested variant types also need partial, and whether a generator diagnostic flags any implementer I miss. A test should build the solution and assert that every IStateGraphNode type is declared partial.